The report import test for the spec file does not check what it should. It takes the file that MSOWP0iVC writes, replaces its first line with a forged header built from string-table numbers (2082 and 2092), and then expects RunImport to rewrite that header to "0[SPEC]". That ties the test to header texts nobody can read in the test and to a rewrite step. What matters is the round trip: a [SPEC] file written by MSOWP0iVC should be read back by RunImport, restoring the group count, label, suffix and report title. The test should state that directly.

The current test loops over two header numbers. For each one it sets up a single group labelled "Kelder" with one column suffix "K1", sets TextValueBX to "Rapport" and ShortSlotU to 0, then calls MSOWP0iVC. After that it clears the file's attributes, reads the lines back and replaces line 0 with "0" followed by the header number. It then resets GroupCount and TextValueBX and calls RunImport. It checks that the values came back and that the first line now reads "0[SPEC]". So it tests two header kinds that MSOWP0iVC never writes, plus a side effect of the import on the header line. It never tests the plain case of importing a file exactly as the writer left it.

The class summary already says that RunImport picks its loader from the header after the TextValueN marker. The useful guarantee is that the writer and that dispatch agree. A [SPEC] file that MSOWP0iVC writes should reach the spec loader, which the summary will name as ProcessModeSix, and restore the same state. I will therefore drop the loop and the header rewrite. The test will write with MSOWP0iVC, clear the globals, import, and assert GroupCount is 1, Labels(1) is "Kelder", Suffixes(1, 1) is "K1" and TextValueBX is "Rapport". I will not keep a separate test for the numbered headers. Forging them means hard-coding string-table numbers whose texts the test cannot show, and that is what made the old test opaque. I will also rename the test and rewrite the summary so they describe the round trip and not hidden header numbers.

There are two edge cases. First, the assertion on the first line being "0[SPEC]" goes, because an untouched file already carries that header and checking it again proves nothing about the import. Second, the old test called File.SetAttributes(msData, FileAttributes.Normal) after the write and after the import. That suggests one of those steps may leave the file read-only. With no rewrite step, the mid-test reset is not needed. I still need to check that Dispose clears the attribute before deleting the temp file, or cleanup may fail.

The test should pin down that a fresh MSOWP0iVC output, imported unchanged, brings back the group count, the label, the column suffix and the report title.